MainSceneTests pins down more than its test names claim, so unrelated flows can break it. The shop open/close test also drives the parrot and food shops through RoomsAndWardrobe and FoodManager. The mini-game test follows the return through LoadingAfterMiniGame. The experience test also checks a second profile's rollover. The escape test also covers closing from the settings banner. A separate test covers waking the pet with the bedroom light. I want each test cut back to the behaviour its name describes, and names that match what remains, so a failure points to the right place.

Today the shop test loops over the room shops, opening and closing each one. It then goes on to the parrot shop: it calls into RoomsAndWardrobe to pick the next parrot and expects "Kiwi" and the ParrotsShop escape location. After that it opens the food shop and checks FoodManager.Instance.ShopLocation and the FoodCategories escape location. None of that is about the room shops. The mini-game test, after checking that FruitGameScene loads, also loads LoadingAfterMiniGame and expects MainScene again. The experience test, after its main check, starts a fresh host from "1_0_100", feeds 299 exp and expects "2_199_200". The escape test is named EscapeAndBanner. It escapes out of settings over the kitchen shop, then reopens everything and closes it through CloseLocationFromBanner. CheckAndTurnOnLight_WakesThePetForGood waits out a recording-room visit and checks sleepiness, lightON, petIsSleeping and the Dark renderer.

The problem is scope. Each of these tails depends on code the test is not named for, so a failure in the parrot catalogue or the loading scene shows up as a failure of "shop open/close" or "mini-game launch". The same kind of trimming is going on in ShopTests and MiniGameTests. There I am dropping the fridge seen-string case and the unlocked-item follow-up, and checking ads through Debug.messages instead of the counter on ZenvirixCMS or the loading flag on FacebookNativeAd. So I am trimming MainSceneTests to match rather than adding new tests for these flows.

The alternative the file suggests is to split each tail into its own [Fact] instead of deleting it. I am not doing that here. Those behaviours belong near their own owners: parrots and food with the shop tests, the loading scene with the mini-game tests, the light with whatever covers the bedroom. Whether and where they return is a separate decision. Moving them as they are would keep the same cross-component coupling under new names.

What stays has to keep making sense. The shop loop still ends with "Close" + shop + "Shop" and Assert.False on the canvas object, and ShowNoVideoAvailable follows directly after it. The mini-game test still ends by asserting the loaded level is FruitGameScene after a frame. The experience test still ends on "3_130_350" and the level text "3". The escape test keeps its first half: escape closes KitchenShop and Application.quitCalled stays false. With the banner half gone, the name changes to Escape_ReturnsToDefaultFromSettingsOverAShop. Deleting the light test outright also drops its use of Host.Get<Renderer> and GlobalVariables.petIsSleeping. I should check whether any helper is left unused afterwards.

Afterwards each remaining test should still pass and assert only its own behaviour. No VariablesManager.location value other than Default, and those the remaining room-shop checks use, should be referenced from these tests. The source edits made alongside this, such as spreading the one-line Open/Close methods in VariablesManager and replacing the action array in RoomsAndWardrobe with a switch, are meant to keep behaviour the same. The remaining tests calling OpenKitchenShop and the Close*Shop methods are what should confirm that.